The WBCS calibration tests need to cover several faults in the calibration window. With another VISA instrument found before the 34410A meter, the meter has to be used all the same. When a server never answers, the window should stay open with the meter still connected. The input fit should pass or fail on what the meter reads, not on what the server reports. In the exported report, a failing block must not pass its colour on to the blocks copied from it. Test cleanup must still mark the server as gone, or the next window takes a dead server for a live one.

Today the `Bench` helper builds its `TestDevices` with only the meter. Any code that opens the first instrument it lists passes by luck. I'm adding a DC supply entry ahead of the meter so the bench lists two instruments. The existing tests then show whether the window picks out the 34410A by its identity string or just takes the first one. I'm not changing `Bench`'s device list in any other way, so every test that already uses it now runs with the extra instrument.

`Dispose` currently reaches into `wServerIf` by reflection. It reads `serverMap` and writes a zero at offset 4 to mark the server ended. The disconnect path in the server interface is changing: it will unmap `serverMap`, set it to `IntPtr.Zero` and close the mapping handle. So by the time `Dispose` runs, the window may already have dropped the view. The reflected pointer would then be zero. I'd rather not tie the test to a private field whose lifetime is changing. Under this test environment the named mapping is backed by "/dev/shm/win32-Wbcs Shared Memory", so I can open that file directly and write four zero bytes at offset 4. That gives the same mark a server leaves when it ends. I guard it with `File.Exists` because a run where the server never created the memory should not throw during cleanup.

For the report, the case that matters is a failing block followed by passing ones. I make the first channel's first current item fail by setting its `TargetSpec` to 0. I assume a zero target spec can't be met, but I should confirm how the spec is compared. The report builds each range's block by copying the template block. If a fail fill is applied before the copy, the copies carry it over. So the test checks three things on the "Channel1" sheet: the first block's result cell reads "Fail", the next block, 11 rows down, reads "Pass", and the two cells have different background colours. Comparing the two colours, rather than checking fixed ones, keeps the test independent of the exact palette.

For the input fit, I set the bench's server output gain to 0.85. With that setting the server's own view of what it outputs differs from what the meter actually measures. The input pass verdict in `m_VItemData[0].ResultInfo.InPass` should be judged against the meter readings, so it must be true here. The neighbouring existing test expects `InPass` to be false with `OutPass` true. I'll check that test still means what it says once the judgement moves to the meter.

For the silent server, I point `WPciServerPath` at /bin/true. That program starts and exits at once without ever creating the memory or answering. `LoadPreviousFile=0` avoids an unrelated prompt, and I answer Yes to the message box that appears. After `Form.Show()`, `m_bWSConnected` must be false and `m_bDVMConnected` true. So the window stays usable with the meter even though the server is missing. This test builds its own `TestDevices` with just the meter, so it does not depend on `Bench`.

Other test files change alongside this one, for the Edustat inspection, Edustat calibration and device-configuration suites. Those follow their own fixes. The only cross-file tie here is that the server interface's disconnect now releases the mapping, which is why `Dispose` moves off the reflected pointer.